The basic environment template models each spell the same shared enum values differently: channels appear as CH1, ChannelOne or Channel1; output group indices as Index1, LoggingSLM or Template; SLM generations as g1_1 or BZ7130_7133_2270; and every model has its own performance timing names. The LoggingCPB model must be brought in line with the single, consistent set of names now used for channels, generations, post-processing group indices, performance types and sound recording modes. It should build against those names and behave as it does today: same channels, same generation threshold, same post-processing split and same timing spans.

This constructor wires up two InputParameterGroup instances, one per channel, using TChannels.CH1 and TChannels.CH2. It brackets parameter list, machine, post-processing and command creation with ModelPerformance.Start and End on CPB_LoggingConstructor, and LoadFromProject does the same with CPB_LoadProject. Two places in the constructor and one in the setup XML builder gate on SlmGeneration.g1_1: the trigger input voltage parameter, MatronSwitchCommand, and the group list that contains TriggerInputType. PostProcessing, the logging PostProcessing and PostProcessingOccHealth are given OutputParameterGroupIndex.Index1, Index2 and Index1 respectively. RequiredLicense compares the stored mode against SoundRecordingMode.SoundRecordingModeOff.

The neighbouring models show the real problem. Each one names the same concept in its own way, such as ChannelOne, Channel1, LoggingSLM, Template or BZ7130_7133_2270, and they are all moving to one vocabulary: Ch1 and Ch2, G3, Total and Logged, and per-model Create timing types. This file has to follow, or it stops compiling. I am renaming only. I am not introducing per-file aliases or keeping the old members as obsolete duplicates. Keeping both would preserve the divergence this work is meant to end.

Most of the mapping is direct. CH1 and CH2 become Ch1 and Ch2. g1_1 becomes G3, and the >= comparisons stay exactly as they are, so the threshold only holds if G3 sits where g1_1 did in the enum's order. I still need to confirm that ordering in the enum definition. Index1 becomes Total for both postProcessing and postProcessingOccHealth, and Index2 becomes Logged for loggingPostProcessing. That matches how the other models split their frequency-weighted and logging post-processing. SoundRecordingModeOff becomes Off, and the "any other mode counts as enabled" logic is unchanged. While I am here, I drop the fully qualified SoundRecordingSetupParameterGroup name, since it already resolves inside this namespace. The FullScaleLevel lookup for channel 2 now goes through Model.ChannelName, probably because the helper lives there as a static member. I should check that it returns the same suffix the output parameters were registered under, otherwise the indexer lookup fails at runtime.

The timing names need the most care. The constructor moves to LoggingCPBModelCreate, and so does the other LoggingCPB-style model, which previously used LoggingModel. If one of these models derives from or constructs the other, the same performance type would be started twice before it is ended. That depends on how ModelPerformance handles nesting, so it needs a look. LoadFromProject moves to TemplateModelLoadFromProject. That name is shared across templates rather than specific to this model, so its figures will aggregate with others. That seems intended, but I should confirm it.

Several comments still mention CH2, g1_1, CPB_LoggingConstructor, CPB_LoadProject and Index1/Index2. They do not affect behaviour, but they will mislead readers, so they deserve a follow-up pass. The enum definitions themselves and any remaining callers in other templates also have to switch over in the same change, or the build breaks.

Tests should pin down behaviour across the rename. A model at generation G3 or later should get the trigger input voltage no-save parameter and MatronSwitchCommand, and its setup XML should contain TriggerInputType. A model below G3 should get neither. Changing FullScaleLevel on channel 2 should still fire the recalculation handler. LoadFromProject should still recalculate the Total post-processing. RequiredLicense should report sound recording for every mode except Off.